When a vehicle that was saved with an advance is later edited and its registration number is changed, the advance does not stay as one entry. The books end up showing the advance twice, or still filed under the old registration number. Editing a registration number must leave exactly one advance in the journal for that vehicle, now filed under the new number, with nothing left under the old one. This matters because the vehicle advance feeds the accounts, and a correction to a registration number must not change the money on record.

The vehicle and its advance are both saved through the add_edit_vehicle procedure. It takes the vehicle id, the RC number, the customer, the advance amounts and payment modes, and an add flag. The advance lands in the journal through a sources row. That row probably carries the RC number as entryNo and "Vehicle Advance from " plus the customer as entryNo2. I suspect the edit path finds the existing advance source by the RC number passed in. When the number changes, that lookup finds nothing. A fresh source and journal entry get written, and the old ones stay behind under the old number, so the advance is counted twice. I still need to read the procedure to confirm exactly how it matches the existing source.

The sturdier fix is to find the existing advance from the vehicle's stored record, either by its id or by the RC number already saved before the update. The incoming value should not be used for that. Once found, the source is rewritten with the new number and the journal amount is replaced rather than added to. Matching on the customer text in entryNo2 also looks tempting, but the customer can be edited as well and may not be unique, so I would rather not rely on it. The second payment, with Amount2 set to 0, should not create a stray entry either way. The add flag is 'N' on edit, and that is the path that needs the change.

The test saves a vehicle with id 0, the add flag 'Y' and an advance of 5000. It then saves the same vehicle again under a new RC number with the add flag 'N'. Two things are asserted. The journal sum for sources whose entryNo2 is "Vehicle Advance from " plus the customer must be exactly 5000. The count of sources whose entryNo is the old RC must be 0. Both the customer and the numbers are suffixed with the run value so reruns do not collide. The class summary also gets a sentence describing this case.